When a picture load is started on a FacebookPictureLoader while an earlier one is still pending, the older request's texture can arrive later and overwrite the newer picture, or fire the callback for the wrong request. Only the most recent request should take effect.

The load method stores iresultCallback and m_isPersistent on the component and then asks m_fbSocialRef for a SQUARE 100 by 100 profile picture, passing LoadingPictureTextureCallback directly. Nothing ties a response to the call that started it. If the loader is reused, for example for a different user, before the first download finishes, both responses run LoadingPictureTextureCallback. Whichever finishes last wins, and that may be the stale one, reported through the current resultCallback.

I want a per-instance counter that each load call increments, with the call capturing its own value. The callback passed to the profile picture request becomes a small lambda that forwards (n, r, t) to LoadingPictureTextureCallback only when its captured ID still equals m_requestCounter. I prefer this over trying to cancel the outstanding request, because the social API offers no obvious cancel. It also leaves LoadingPictureTextureCallback's signature unchanged. Calls that take the persistent early path also bump the counter, so they invalidate older pending loads as well. That seems right: the latest intent wins. A dropped stale response never invokes any callback, which is fine since its caller has been superseded. A test should start two loads and complete the first one last, then check that only the second one's texture is applied and the callback fires once.